After a stop or take-profit is removed, the protection stays unverified whenever the position's revision has moved on since the removal was evidenced, for example because the feed kept updating it. The panel then cannot show it as removed and cannot offer to set it again. Final-removal evidence should still verify when the revision has changed.

Today `verified` asks for a current, non-restored operation with no protocol fault. It also needs the live generation, a deadline still ahead, and a position whose Revision and PositionMode both equal the evidence. For a removal, the position keeps being revised by ordinary feed updates after the venue confirms the cancel. No later read will replace that evidence, so the revision check fails for good and RemovedVerified is never reached. I loosen only the revision check, and only when `p.Evidence.FinalCumulativeQuantity` marks the evidence as a final removal. Generation, deadline and mode stay strict, so a closed or reopened position still fails.

I am not dropping the revision check everywhere, because coverage evidence really does go stale when the position changes. Other code needs to follow. The overlay's first button should yield Set, not Change, and setting again should pass no observed identity. The integration tests should pin remove, then feed movement, then set again reaching Confirmed. They should also pin that the panel reports "Confirmed" afterwards.